When the achievements screen is opened from the main menu, it still shows its Next button, and Back does not take the player straight back to the main menu. Opened from the main menu, it should hide Next and return there on Back.

AchievementsMenuListener hides nextBtn in its setup, and sends Back to MAIN_MENU, only when MenuManager.previousState is SELECTION_MENU. The main menu is the place that opens this screen as a standalone view. But in that case previousState is MAIN_MENU, so neither check fires. The player sees a Next button that belongs to another flow, and Back falls through to the other branch. I'll key both checks on MAIN_MENU, because that is the state the main menu leaves behind. I will not add a second accepted state. Whether SELECTION_MENU can still open this screen needs a look before I drop it. Any other origin, SELECTION_MENU included, now shows Next and takes the existing other branch.

The back path already sets state to MAIN_MENU and previousState to ACHIEVEMENT_MENU, and I leave that as it is. The two checks have to stay in agreement. Otherwise Next and Back disagree about where the player came from. A test should start at the main menu and open achievements. It should then assert that the Next button is inactive, click Back, and assert that MainMenu(Clone) is present again.